When a Trendyol order is cancelled, the next fetch of that order still lists its cancelled lines as items. When every unit of a line is flagged cancelled, the line comes back with a quantity of one. A fully cancelled order should come back with no items, so that phantom items are not carried into the order.

In TrendyolYemekIstemcisi, SatiriCevir skips units whose isCancelled is true. Then, if none are left, it sets toplamAdet to 1. That fallback was meant for lines that carry no items array. It also catches lines where every unit was cancelled, so those lines come back as one live item. I plan to count cancelled units separately and apply the fallback only when there were no units at all, not when all units were cancelled. The line then gets quantity zero, and the caller adds a line only when Adet is above zero. Filtering in the caller keeps SatiriCevir a plain mapper. Lines without items still default to one.

In the cancellation test in OnlineSiparisTestleri, after the Trendyol order is marked "UnSupplied", I will fetch it again through the Trendyol IOnlinePlatformIstemcisi with SiparisleriGetirAsync over the last hour. The test should assert that the cancelled order's Kalemler is empty. That pins both the zero-quantity case and the dropping of such lines.